A foe that carries a ball never throws it, so the ball mechanic does nothing in play. A ball-carrying foe should throw the ball toward the hero as it nears. While the ball is loose, the stream should slow down. The hero should be able to target the ball and strike it back, so that it takes down a foe in its path.

Today an Enemy's Update only throws its throw weapon when it comes within m_fThrowRange. A ball it carries as BallWeapon just stays with it. Ball has IsActive but no motion and no hit handling, so nothing can reach it or hit it. I'll have the enemy hand the ball off at the same range check, calling Ball.Throw with the stream's Speed plus 2, and then clear BallWeapon so it only throws once. I'm putting this on Ball rather than folding it into ThrowWeapon because the ball needs two-way flight. It moves toward the hero and hits him on contact. Once GetHit flips its speed and zeroes Life, it kills the first non-weapon foe it overlaps, or despawns after it goes far enough.

The test drives a stage with the ball rate forced to 100 until GetBall appears, then sets the rate back to 0 so no second ball confuses things. Once the ball is active and the engine has stepped, the test asserts that Speed is half of TopSpeed. That halving probably sits in the stream manager and still needs a look. Next the test waits until GetTagetEnemy on the ball's side returns the ball, and touches that side. It expects the ball to clear and KillCount to rise by exactly one.